Across the AST node sources, the builder helpers carry casts that are never needed: a reference null check goes through Object, and default-factory shortcuts restate the IBuilderFactory type. These add noise and hide intent. Clean them up without changing behaviour.

Here, the constructor that copies from an origin checks it with `(Object)origin != null`. `GetOptionListBuilder()` passes `SqlCreateTypeOptionList.Factory` through an explicit cast to `IBuilderFactory<SqlCreateTypeOptionList, SqlCreateTypeOptionList.Builder>` before calling the generic overload. The same pattern recurs elsewhere: default-factory getters, casts of `this` to `BaseBuilder`, and `(string)null` or `(OraKeyword)null` in conditional expressions. The generic overload can infer its type arguments from the factory, and a plain `origin != null` expresses the intent directly. So I can drop the casts.

The one edge case is the null check. If these node types overload `==` or `!=`, removing the `Object` cast switches the comparison from reference to the user-defined operator, so I still need to check that for `origin`'s type. For the factories, I have to confirm each `Factory` is already typed so that inference picks the same overload. A compile and the existing builder tests should pin down that nothing else changes.